In the session list refresh code, the local flag that tells whether a session is a saved temporary one is named as if it meant "selected". The name misleads readers about what the background choice depends on. It should say what it actually checks.

Both background refresh paths use the same flag: the loop over list items and the branch for a Border whose Tag is a SessionInfo. Each computes a boolean by comparing SessionKind to "temporary_saved" without regard to case, then passes it to GetSessionBackground. The local is called isSelectedTemporary, but nothing in the check looks at selection. It only tests whether the session is a saved temporary one. Someone reading it could easily think selection state feeds into the background.

I'll rename the local to isSavedTemporary in both places so the name matches the comparison. Behavior doesn't change: the same string, the same OrdinalIgnoreCase comparison and the same argument to GetSessionBackground. I could pull the comparison into a shared helper, but a plain rename keeps this edit minimal. I still need to check whether GetSessionBackground's parameter name has the same wording problem. No new test is needed. Existing background behavior for "temporary_saved" sessions should stay the same.